The sampling loop that checks for blocks in a radius around a position (the "house" conditions) uses misleading names. `rnd` looks like a random value but is really the sampling radius. `dy` holds an offset that is applied to the z axis. Rename them so the code says what it does, with no change in behaviour.

The loop steps `i` from 0 to 345 in 15-degree increments. For each step it computes a horizontal offset with Mathf.Sin and Mathf.Cos scaled by `rnd`. It builds `isTestPos` at the same y as `orig_pos`, with the offsets added to x and z. It then raycasts toward that point across layers 9 to 14, using `rnd` again as the maximum distance.

`rnd` is a fixed 100, not a random number, so it reads wrong. The Cos term is stored in `dy` but only ever added to z. Someone reading the code could easily think the scan is vertical, or that the distance is random. I rename `rnd` to `radius` and `dy` to `dz`. This matches the clearer-naming cleanup going on alongside it in the Enemy and GameSpace4 scripts.

I keep the literal value and all the arithmetic exactly as they are. I also keep the `cnt += 4.16f` accumulation and the upward raycast. This is purely a rename. Both variables are locals, so nothing outside this method needs to change. The only thing to check is that every use of `rnd`, including the raycast distance argument, now refers to `radius`. A regression check only needs to confirm that `cnt` comes out the same for the same scene.